Two insight methods in the scoreboard code build their output in a local string named BestTeamBatters. In CurrentSeriesTeamInsights, which is about the visitor and home teams of a series, that name says nothing true about the content, and the batter summary method above it has the same name. This misleads anyone reading or extending these methods. The accumulated text should be named for what it is, a general block of insights, and the behaviour and output must stay exactly the same.

The earlier method loads BatterGameDataModel rows into SeasonSummaries. For each row it looks up the player with Statistics.ReturnPlayer. When the player is found, it appends a fixed-width line to a local string: screen name padded to 13, team to 4, the average formatted ".000" padded to 6, then at-bats, hits, HR, RBI and SB padded to 4 each. When the player is not found, it appends "\nError finding player.". Then it returns the string. CurrentSeriesTeamInsights declares the same kind of local. It resolves the visitor and home teams, loads a TeamGameDataModel GameLog, and returns the still-empty string. Both locals are called BestTeamBatters. The name was probably copied from one method into the other, and in the team method it is plainly wrong.

I'm renaming the local to insights in both methods. That is a generic name that fits a batter table and a team summary equally well. I considered giving the team method something team-specific. But that method is clearly unfinished, and a neutral name will still fit whatever it grows into. It also keeps the two methods consistent. Both locals are method-scoped, so nothing outside these methods can refer to them, and no other file needs to change. I'll leave the public method names, the SQL and the formatting alone.

This is purely a rename, so output stays identical. A test would pin down the exact formatted string from the batter summary, including the padding widths and the error line, and check that CurrentSeriesTeamInsights still returns an empty string for now.